The parsing code for the dxplr table blocks uses loop variables named s1 and s2. These names say nothing about what they hold. They are whitespace-split tokens from a line, and in the first loop they are header counts. Someone reading the header loop and the data-row loop has to work out that both walk the same kind of value. The variables should have a clear, shared name. Parsing, storage and exception behaviour must stay exactly the same, so this is a readability cleanup only.

Right now the header loop splits the line on tab and runs of spaces and walks the pieces as s1. It feeds the first non-blank piece into dxplrlinenum[dxplrindex] and the second into dxplrlinenum2[dxplrindex] through Convert.ToInt32. The data loop splits only on tab and three spaces and walks the pieces as s2. It stores each one with Convert.ToDouble into dxplrtabledata[dxplrindex, dxcount, linenumdx - 2], but only while linenumdx is no greater than dxplrlinenum[dxplrindex] + 1. The names s1 and s2 are unclear. They hint at two different kinds of value when both are just tokens from a split line. That is the whole problem.

I'm giving both loops the same variable name, token. Each foreach variable is scoped to its own loop, and the two loops are separate, so reusing the name doesn't clash. The one thing to check is that nothing in the enclosing method already declares a local called token, because C# rejects a nested local that shadows an outer one. I'm keeping the split separators, the Trim checks, the dxcount bookkeeping and the row bound exactly as they are. Only the identifier inside each loop changes, including every reference in the conversions.

Nothing else has to change, since the names are local to the loops. A test should confirm that behaviour is identical. Feed a block whose header holds two integers and whose rows fall both inside and outside the header's count. Check that dxplrlinenum, dxplrlinenum2 and dxplrtabledata get the same values as before, and that a non-integer header token still makes Convert.ToInt32 throw.